Two faults show up when setting parameters. First, a decimal voltage such as 8.2 V in the full-charge warning box can reach the device one step low through the batch send (deepDebug_button6), because 8.2 × 100 is slightly under 820 in floating point. Second, text that is not a number in a set field, such as ovWarn_textBox, should bring the invalid-value message without leaving the set button disabled or background polling suspended. Both need regression tests.

The batch send probably turns each text box into a register value by multiplying and casting to an integer. That truncates, so 8.2 becomes 819 rather than 820. The fix belongs in the conversion, which should round. A test needs to pin the exact write the fake device records. I open the reserve page, set fullWarn_textBox to "8.2", call RefreshLabelColour as the UI would, press deepDebug_button6, and assert that the expected "write 1 0x00B8 …" line appears in AllWrites(device). Checking the device's write log catches an off-by-one that a label check would not.

The non-numeric case goes through a different path. A set handler such as the one behind paraOvSet_button5 probably disables its button and suspends RequestBMSResponseDataInfThread before parsing. When parsing fails, it shows the invalid message and returns early without undoing either step. Numeric values outside the allowed range already end in the same invalid message, so "abc" should behave the same way and also restore state. The test asserts that the message matches the existing invalid text, that the button is enabled again, that the polling thread's state has no Suspended bit, and that no writes reached the device.

I am adding this to the existing invalid-input test so that the final Assert.Empty(AllWrites(device)) covers it too. I read Enabled through Ui.Run so the check happens on the UI thread.